The test TheVaultPrizeGrowsWithEachSpin is unreliable. It plays two real spins on ReelsOne with a fresh player. When the first spin happens to win, the win display holds the screen and the second tap on Spin does nothing. The prize then grows from one bet instead of two, and the range check fails for reasons unrelated to the Vault. The test should always get exactly two spins in and then check the growth.

Right now the test starts from a new data directory and taps Spin twice with a 12-second wait after each tap. It then reads the Vault prize from the second "show" and asserts it lies between 55,000 plus 5% of two 1,000 bets and 55,000 plus 15% of two bets. The spins use real outcomes. A win puts up a display that swallows the next tap, so sometimes only one spin counts and the lower bound is missed. Making the waits longer would not be reliable, and neither would tapping Spin a third time, because that could over-count when there is no win.

My fix is to make the outcome deterministic rather than chase the timing. I'll run the test on a staff device, with a player whose ReelsOne picks are set to lose. On the machine I turn on fixed results through DebugTrigger and FixedResults before spinning. I still need to confirm that HostRun offers RunOnStaffDevice, PlayerWith, Picks and Losing in the shape I expect. The seeded player should still be new enough that the lowest bet is 50 on 20 lines, so the bet stays 1,000 and the opening prize stays 55,000. To prove the premise and not just the outcome, I'll also assert that HostRun.SpinsTracked finds exactly two spins in the errors log. With that in place, a shortfall in prize growth points to the Vault and not to a dropped tap.